Alarm emails are being sent with the wrong fields. The subject text configured for alarms ends up where the sender address belongs, and the mail's actual subject line holds only the alarm message and value. Recipients therefore see an odd or invalid sender, and the configured subject never appears as a subject. Some SMTP servers may also reject or rewrite a sender that does not match the logged-in account. Alarm mails for all four levels (LoLo, Lo, Hi, HiHi) should come from the configured account address, with the configured subject leading the subject line.

The alarm check reads the tag's limits and messages from a result array. For each of the four levels it compares the tag value to the limit: below the limit for LoLo and Lo, above it for Hi and HiHi. When a limit is crossed it calls SVApplications.SendEmail and, if that returns true, appends the level name to msg. The argument order is email, pass, then a third value, then emailTo, the subject, the body, smtp and port. Today the third slot gets `subject` and the subject slot gets only the alarm message plus " - Val: " and the value.

Judging by its position, between the credentials and the recipient, the third parameter is probably the sender address. I still need to check this against the SendEmail signature before I rely on it. If that reading is right, the bug is simple. The configured subject is passed in as the From address, and the subject line never includes it. The fix is to pass `email`, the account that authenticates with the server, as the sender. The configured subject then goes at the front of the real subject, followed by ": " and the existing alarm message and value text.

I'm keeping the call shape as it is rather than changing SendEmail to default its sender to the login. Other callers may depend on passing a distinct From, so widening the fix to that shared helper carries more risk than fixing the four call sites. The four branches are near copies, differing only in the result indexes (1/2/3, 5/6/7, 9/10/11, 13/14/15), the direction of the comparison and the level label. Folding them into one helper would be tidier, but I'll keep this change narrow and apply the same edit to each branch so they stay consistent. The bodies stay exactly as they are: tag name, value, limit with its level label, message, priority and timestamp.

On edge cases, an empty configured subject will leave the subject starting with ": ". That reads oddly but does no harm, and guarding against it would be a separate choice. Using the login address as the sender should also match what most SMTP servers expect from an authenticated session. The comparisons and the msg appending do not change, so which alarms fire and how they are reported stays the same. Only the envelope fields are affected.

Other places that call SendEmail, or build alarm mails in other modules, may have the same argument mix-up. That still needs a look across the project. Nearby work in other files touches unrelated behaviour, such as the floor on a log2 conversion, DeleteFromRecipe now reporting whether anything was removed, and array-name trimming. None of it affects this code path.

A test should confirm the arguments for each of the four levels. The sender argument should equal the configured account address. The subject should equal the configured subject, ": ", the level's message from the result array, " - Val: " and the value. The body should be unchanged. It should also check that no mail is sent when the value sits exactly on a limit, because the comparisons are strict. Since SendEmail is a static call, the test will probably need a seam around it, or an inspection of a captured outgoing message, to observe the arguments.